The NCRMAnketCevaplar wrapper releases its COM object every time Dispose(bool) runs. That includes a second Dispose and the finalizer path. Calling Dispose twice therefore over-releases the object, and finalization touches COM from the finalizer thread. The wrapper should release the object exactly once, and only on explicit disposal.

Today Dispose(bool) in NCRMAnketCevaplar ignores the disposing argument. It only checks whether _cRMAnketCevaplar is null and then calls Marshal.ReleaseComObject. The field is readonly and never cleared, so each call releases the object again. A call coming from finalization does the same, even though touching a runtime-callable wrapper there is unreliable. The class has no memory that it has already run. I can't null the readonly field, so I'll add a private _disposed bool instead. The early return will cover three cases: already disposed, not disposing, or a null reference. The flag gets set before the release.

The same pattern is being applied to the other wrappers, so this class should match them. I'll also update the summary comments on the field and on Dispose(bool), because the field comment says release happens on finalization too and the Dispose(bool) comment says the disposing flag is ignored. A test should call Dispose twice and confirm that the second call does not release again. It should also confirm that Dispose(false) leaves the COM object alone.